In the shooting code of BasketballPlayer, a local named `Angle` holds the launch angle in radians, right beside the parameter `angle`, which is in degrees. The two names differ only by capitalisation, which makes the math hard to read and makes it easy to use the wrong one. Rename the local so its unit is obvious. Shooting behaviour must stay exactly the same.

The shot calculation converts `angle` from degrees to radians and stores the result in a local called `Angle`. That radian value is used in three places: the tangent that extends `dirMagnitude` by `yOffset`, the tangent that sets `dirVector.y`, and the `Mathf.Sin(2 * Angle)` term in the launch velocity `v`. Later the degree value `angle` is still compared against 45. Only the case of one letter separates the two, so a reader has to stop and check which unit each expression uses. A future edit could easily pass degrees into a trig call or compare radians against 45.

I'm giving the local a unit-bearing name, `angleInRadians`, and updating those three uses. I'm leaving the parameter `angle` alone, since the `angle > 45` check and possibly callers rely on it. I'm not folding the conversion into each call, because the named local keeps the formulas readable. This is a pure rename, so no behaviour changes. A quick check is that a shot at a fixed angle and distance produces the same `v` and `dirVector` as before.